After the player opens the ad example from the main menu and comes back with "返回游戏", the game scene is not fully usable. Parts of it fail when the scene loads a second time, and controls such as the body button may no longer update the state panel, so the muscle value does not go up. Coming back from the ad example should leave the game working exactly as it did on the first load, and a test should guard this.

The flow test already goes main menu, sport panel, ad example, BtnBack, and then checks that mTextMoney shows 500. Nothing after the return shows that the reloaded scene works. When the scene loads again, TargetPanel runs its setup again, and its GlobalData.sizeCM_Dic.Add throws because the keys from the first load are still there. InitInfo depends on those entries. Handlers registered through FEventRegisterBase, and actions in TimerCenter's secondActions, still point at objects destroyed with the old scene. Raising an event or ticking the timer therefore reaches dead targets. TimerCenter hides this by catching each exception and logging it.

I could add OnDestroy unsubscribes to every panel, but that touches many classes and misses any I forget. I'd rather handle it where the handlers are called. The _delegate getter drops any handler whose Target is a UnityEngine.Object that compares equal to null, which is Unity's test for a destroyed object. Static handlers have no such target and stay. TimerCenter drops dead actions the same way, removes a key once it has no actions left, and no longer wraps each call in try/catch. In TargetPanel I assign through the indexer, so the entry is rebuilt on every load. Removing handlers while I loop over GetInvocationList is fine, because that call returns a copy.

The test should read mTextMuscleValue after the return, click mBtnBody, and read it again. The second read probably comes from the third argument of run.Text, which picks a later occurrence. The new value must be exactly one more than the old. That ties the bug to something the player sees.